In the hero pictorial book, opening a hero from the grid leaves the class tabs and the grid on screen beside the hero's page, so the two overlap. The page's profile toggle also does nothing when tapped: the stats stay up and the hero's profile never shows. Opening a hero should hide the book's grid and tabs. The toggle should switch the page between the profile and the stats, the same way the squad info does. Without this the hero book is hard to read and the profile is unreachable.

The wiring for the hero book already places the hero info's parts inside its own panel and taps each grid item through ClickItem. The book's panel fields are another matter. _classNameLabel, _heroPictorialBookCategoryList, the grid scroll view and the grid itself are not tied under _pictorialBookPanel, so hiding that panel leaves them visible. On the left page, the status soldier labels and the _defenceTypeList and _defenceTypeValueList entries are not parented under _statusSoldierContainer. The profile label and portrait are not under _profileContainer. So switching containers probably cannot swap what is shown. The _profileBtn toggle also has no tap routed to HeroPictorialBookWindow.ClickProfileBtn.

I'll use the existing ItemWiring helpers, Under, Labels and Tap, the same way the squad info is wired. The defence lists are ILists of components, so I reparent each entry's transform into the stats container by hand. For the toggle, I think the tap has to be attached before the UIToggle exists so that it fires. So I destroy the toggle, wire the tap on its GameObject, then add a fresh UIToggle and set it back into _profileBtn. That keeps the field valid for the window's own code.

The test should click a grid entry and assert that the entry goes inactive. It should then tap _profileBtn and check that the profile text shows while the soldier's name from the stats no longer does. After that the soldier button and the item book flow should still work.